The level-select script carries needless clutter. It keeps a class-level AsyncOperation field that is used only inside one coroutine, and it calls ToString() on a value that is already a string before parsing the coin price. This is a small cleanup to make the code easier to read, with no change in behaviour.

LevelStart stores the result of Application.LoadLevelAsync(3) in a field named async and then yields it. Nothing else in this class appears to read that field, but I'll search the file to make sure before I drop it. I'll yield the operation directly, so the coroutine still waits for the load to finish. I'm keeping the method as a coroutine instead of switching to a synchronous load, because that would change timing.

In the unlock path, LevelLockedCoinText.text is already a string, so calling .ToString() on it does nothing before int.Parse. I'll remove it in both the comparison and the subtraction. The price is still parsed twice, and a non-numeric text still throws just as before. I'll leave that and the mylevel - 1 / mylevel indexing as they are.

The same kind of tidy-up goes into LevelManager's SetStar and Nextlevel calls and into Animal's rotation fields. No test should show any difference.